Several helpers in the FrmIndotradingCom form have names that hide what they do. One is named as if it were a button click handler but only stops the wait countdown. Another says "max" but steps the progress bar by one. A third, named after "datas", actually starts detail collection. The listing-city list also needs a clearer name. Rename these so the code reads truthfully, with behaviour unchanged.

In this file, the wait-timer tick calls BtnWaitingIsClick when WaitingLeft falls to zero or below, and StopScrapeInUi calls it too. That method only stops TimerWaiting and hides the Waiting label, so no button is involved. ContinueProcess calls SetForDatas, which locks the option controls, starts the save timers and calls GetDetail, but only when the last process is marked done. The detail loop calls SetProMax after each target, and all it does is increment Progres.Value by one. City lookup reads from AddCity, a list of listing cities that is named like a method. I will rename these to StopWaiting, StartGetDetail, StepProgress and ListingCities.

This is a pure rename, so every call site has to change, including those in the partial class file that holds the definitions and the header comment describing them. AddCity is probably declared and filled elsewhere, so those places need checking as well. No logic moves. The existing checks stay intact: the <= 0 countdown condition, the ScrollKe <= Targets.Count condition that shows Continue, and the LastOrDefault match on url and name. A build is the main check. A quick run should confirm that the progress bar still steps once per target and that the wait countdown still hides itself.